Watching an ad to refill lives in the More Lives popup currently reports the refill to analytics as a "gold" refill. It should be reported as an "ad" refill, so that analytics tell ad-funded refills apart from gold purchases and the refill numbers stay trustworthy.

In WPopupMoreLives, the ad-refill path first logs EvAdWatched("refill", 0) and then calls EvRefill("gold"). The "gold" value looks like it was copied from the gold-purchase path. Because of it, every ad-funded refill is counted as a gold purchase. The fix is to pass "ad" there. Adding a separate event or flag would be more than this needs, since EvRefill already takes the refill type as a string. The gold-purchase path should still send "gold", but I need to check that.

The ServicesTests case that walks from the map to the More Lives popup and presses watchAdButton already checks for the EvAdWatched line. I'll extend that check so the EvAdWatched line must be followed directly by "FB.LogAppEvent EvRefill 0 {type=ad,". Matching across the newline pins both the type and the order of the two events. I'll stop the match after "type=ad," because the parameters that follow are probably less stable. The test's other checks stay as they are: the button goes inactive, lives become 1, and the refill ad time is recorded.